The DO alarm panel misbehaves on modules whose layout is not the common case. A module with one alarm driving two DO, such as the 7012 (low alarm to DO0, high alarm to DO1), should open and refresh cleanly, with no errors reported, whether or not an alarm is set. An XV board with 16 DO should show every DO checkbox inside the panel, with none overlapping another or the power-on controls. Safe value and power-on handling on the 7026 should keep working as it does now.

When the DO alarm control builds its checkboxes, it places each one at xStart + (i % 8) times the 60-pixel pitch, always at lbDOStatus.Top + 25. The comment even admits the result: channel 9 lands at x = 80 on the same line as channel 1. With 16 DO, the second eight sit on top of the first eight. btnPowerOn is then placed 40 pixels below btnDO[0], which is fine for one row but would collide with a second row.

The sizing code has a separate problem. For the 002/003/tAD4P2C2/7026 family Height and Width, and in the else branch Height alone, come from btnClearLatch[DOCh * 2 - 1]. The comment says this only holds when alarmDOCnt equals DOCh. A 7012 has two DO and one alarm, so the alarm loop fills only alarmDOCnt * 2 slots, and index DOCh * 2 - 1 points past what was built. That probably surfaces as an exception routed through EventCenter instead of a crash, which is why I want the test to collect ExceptionEvent messages and assert none arrive.

I could pad btnClearLatch up to DOCh * 2 or force alarmDOCnt up to DOCh. Both would invent alarm controls the module does not have. It is cleaner to size from the last button actually built, at alarmDOCnt * 2 - 1, which is the low-alarm clear button of the last alarm channel. For the layout, I will add a row offset of 25 * (i / 8) to the checkbox Top, keeping the 60-pixel pitch, and anchor btnPowerOn to btnDO[DOCh - 1].Top rather than btnDO[0]. With 8 DO or fewer, i / 8 is zero and the last checkbox shares btnDO[0]'s row, so existing modules lay out exactly as before.

The same DOCh assumption appears in UpdateAlarmDO, where btnClearLatch[j + DOCh] is described as channel j's low-alarm clear button while the loop runs j over DOCh. On a 7012 that index is likely wrong too, so I need to check that loop and index by alarmDOCnt where it touches alarm controls. In the same pass, for each alarm I also need to confirm that the DO it drives is the right one: the 7012's single alarm drives DO0 on low and DO1 on high. With mode 1 and AI 0 at 2.000 over a hi limit of 1.000, DO1 should read checked and be disabled, the high-alarm label red and the low one white. With no alarm configured, DO1 should follow the module value and stay enabled, and the high label should be gray.

For XV, the safe value and alarm displays are hidden, so the only controls the 16 boxes can hit are btnPowerOn, rdo_DO and rdo_PO. The test should check that each box lies inside ClientRectangle, does not intersect any earlier box, and does not intersect those three. That also confirms the control grows tall enough for the second row.

Since I am touching this code, I also want the 7026 test to pin two behaviours. First, pressing btnSafeValue leaves a power-on value already stored in the module, set to 1 beforehand, unchanged. Second, once the module is removed from SimBus, a poll that goes unanswered leaves the displayed safe-value checkboxes as they were instead of clearing them. The first 7012 block runs with nothing set in modules.csv. The second sets alarm, hi and lo in the module's Settings before building a fresh control, so both the disabled and alarmed paths are covered.